The shop tests need the login's bags from items.rules resent by the server before and after they run. This file carries its own helper for that, and the item tests carry another helper that does the same thing. Having two copies of the same setup means they can drift apart: if the way the login's bags are resent changes, one copy could be updated and the other forgotten. Tests that share the bag state would then start from different assumptions. I want a single place that restores the login's bags, used by both test files.

This test class has a private static helper, LoginBags. It reads items.rules from ServerFiles/rules under the app's base directory and finds the line starting with "on GM_PACK_REQUEST ". It takes everything after " reply ", sends that through GameSession.Server.Send, and then waits half a second. The NPC shop test calls it at its start and its end. The bag-sale test calls it three times: at its start, to give the sword back mid-test, and at its end so later jobs still find the sword. The item tests class already has a private ResetBags that reads the same file and picks the same GM_PACK_REQUEST line. So the helper exists twice.

The natural fix is to keep one copy. I could move LoginBags into some shared utility. But ResetBags already lives next to the bag tests that own this state, and it is the one the item tests depend on. So I make ResetBags internal, move the explanatory comment onto it, delete LoginBags here, and call ItemTests.ResetBags() at every former call site. Both test classes sit in FallenTitan.Tests.Game, so internal access is enough.

The edge case is whether the two helpers really behave the same. LoginBags cuts the reply text with Substring(IndexOf(" reply ") + 7) and waits 0.5 seconds. I still need to read the rest of ResetBags to confirm it extracts the same payload and waits at least as long. The bag-sale test relies on the bag contents arriving before its next step: right after the mid-test reset it turns the page with the consum and outfit checkboxes, then asserts Shown(Sword) with no polling. If ResetBags waits less than LoginBags did, or not at all, that assertion could become flaky. If the trimming differs, for example over a trailing '\r', the server could send a slightly different message. Any difference should be settled inside ResetBags, not worked around at the call sites.

The tests themselves pin down the behaviour. The NPC shop test must still open the grocer's dialog with the login's bags in place. The bag-sale test must still see the Iron Sword in the first equipment grid after a reset, sell it, see it back, and sell it again. The final reset in each test should leave the bags as the login set them, so the item tests that run afterwards are unaffected. I run both test classes together to check that the shared state holds across them.